When an invoice is saved, or saved again after editing, its total and paid amounts do not reliably reach the database as numbers. The write code hands over the amount objects themselves, while the read code fills each object's numeric Amount from those same columns, so a saved invoice may not read back with the figures entered. Both write paths should store the plain decimal total and paid amounts, so that an invoice read back shows the same amounts and any balances built on them are correct.

Both commands that write a factura bind @TotalAmount and @PaidAmount to factura.Payment.TotalAmount and factura.Payment.PaidAmount. Those are objects that carry an Amount, and elsewhere also a Currency, as in Bill.Balance. They are not decimals. The readers fill TotalAmount.Amount and PaidAmount.Amount from the columns, so reading and writing are not symmetric. A comment above the first block already points this out and says it is unclear how the driver turns such an object into a column value. Probably the driver either rejects the object or writes something like its string form, and neither is the number the column expects.

The fix is to bind .Amount on both properties, in both places. I considered converting the object to a string or leaning on some implicit conversion, but the numeric Amount is what the readers put back. CtrlAccountStatement already binds TransactionMoney.Amount and the currency as separate parameters, so this follows the pattern the project uses. Currency is still bound from factura.Currency as before, so I leave it alone. The old comment about the amounts goes away because it no longer describes the code.

The edge cases are the Money objects themselves. If TotalAmount or PaidAmount could be null, .Amount would now throw where the old code passed the object along. I think the model constructors create them, as Bill does with new Payment(), but that still needs a look. A PaidAmount of zero should store as 0. A test should save an invoice, read it back and check that TotalAmount.Amount and PaidAmount.Amount match exactly, including decimals. It should do the same after an update.